The sign-in prompt flow is duplicated across view models. Each one checks whether the user is already logged in, shows the sign-in popup, waits for it to close and reads back the user. These copies have already drifted, and they should share a single behaviour so every screen signs in the same way.

In this view model, SignIn creates a LocalDataService, initializes it, and returns the stored User if IsLoggedIn is true. Otherwise it pushes a SigninView popup, blocks a Task.Run on an EventWaitHandle that is set when the view disappears, then calls LoadProfile and returns signinView.User. Another view model has an almost identical SignIn, but there the logged-in check sits in the caller instead. I'm moving the whole sequence into a static SigninViewModel.SignIn(INavigation). SigninViewModel already owns the sign-in view, and making it static means callers need no instance.

Here SignIn shrinks to awaiting that helper, running LoadProfile, and returning the user. The Threading and Popup usings go away from this file. The other view model calls the helper directly and still creates its own LocalDataService inside its try block. Cancelling the popup still returns null, and LoadProfile still runs in that case, as it does today. A test should cover three cases: an already logged-in user skips the popup, a completed sign-in returns the user, and a cancelled popup yields null.